Two problems in the desktop view models need fixing. When a synthesis toggle message arrives and leaves the enabled state unchanged, the toggle's "ability enabled" flag is never updated, so the toggle can show as available or locked when it should not. A manual compatibility check also shows "complete" and hides the busy indicator before the check has finished. When it fails, the log keeps only the message and loses the exception. All three need to be correct.

In `Receive(SynthesisToggleChangedMessage)`, `IsSynthesisToggleAbilityEnabled` is only assigned after the early-return guard. So when `IsSynthesisEnabled` already matches, or the context is `NoSynthesisToggled`, any change in the ability flag is dropped. That matters now that the user-abort path sends the current `IsSynthesisEnabled` rather than `true`, because those messages will often match the current state. I'll move the ability assignment above the guard so it always applies. The enabled-state update and the initialization logic stay behind the guard, because those should still only run when something really changed.

In `RunCompatibilityTest`, `_compatibilityService.Run(isAutomatedCheck: false)` is called without being awaited. The delay, the completion notification and the `finally` cleanup therefore run while the check is still going, and anything it throws never reaches the catch. Awaiting it fixes the order and brings its exceptions into the catch. I also need to confirm that `Run` returns a Task.

The error log passes `ex.Message` as an extra argument. I'll pass the exception itself first, which matches the fix in the other view model.

Tests should check two things. A message that leaves the enabled state unchanged must still update the ability flag. The completion notification must only appear after `Run` has finished.